Tests that drive the game through the host helper can only feed raw scripts. Every test that clicks a menu point, reads the screen text, or starts a game from the main menu has to repeat the same script snippets. I want short shared helpers so that these tests are easier to write and read.

Today the Host class has Play, which takes a script string and feeds it to Game.Play through a StringReader, and Get<T>, which finds a GameObject by name. A test that wants to click has to build a "click x y" line followed by "wait 1" by hand. A test that checks what is displayed has to join Engine.screen itself. I'll add Click(x, y), which plays the click and then waits one frame so its effect shows. I'll add a Screen property that joins Engine.screen with newlines, so assertions can match substrings across the whole display.

Starting a game is a sequence that repeats, so it gets its own helper, StartGame. It clicks the start point at 511,331, then holds mouse0 for four frames to skip the intro, releases it, and waits one more frame. It assumes the menu is already showing. I'm keeping Click and StartGame on top of Play rather than calling the engine directly, so the script semantics stay in one place. Other test files probably need updating to use these helpers. A test should check that after StartGame the screen shows level 1.